The method that picks the next checkpoint for the bus's direction arrow is hard to read: its locals have opaque names like p1, lp2 and p2. Its summary also says it looks for points that are still "Started", while it actually selects Initialized points or stops. Anyone changing the arrow logic can be misled. The names should say what they hold and the comment should match the real rule, with behaviour unchanged.

GetNextAvaliableCheckPoint walks currentSectionPoints when that list is non-null, fetches each BusPoint through busLineService.GetPoint, and considers it only if its State is BusPoint.BusPointState.Initialized or it IsStop. Among those, it keeps the one with the smallest squared distance to busTransform.position, using a strict less-than, so on a tie the earlier point wins. The result goes into nextAvaliablePoint, and only a non-null result becomes the new arrow direction. With a null list or no qualifying point, the arrow stays as it was. The summary's mention of "Started" disagrees with that condition. I'm treating the code as the truth and correcting the comment. Changing the condition to match the comment would alter which checkpoint the arrow targets, and that is gameplay, not cleanup.

I'll rename p1 to nearestPoint, lp2 to point and p2 to pointTransform, and leave the logic untouched. That includes the redundant initial value of newSqrDist. I'm keeping the misspelt method name and the nextAvaliablePoint field, because other code probably refers to them and renaming them is a wider change that still needs checking. Because this is a rename only, a test should pin the existing behaviour. Points that are neither Initialized nor stops are skipped. The closest qualifying point is chosen, and the first one wins on ties. A null section list leaves the arrow direction unchanged.